Rotated cells with distributed horizontal alignment are drawn wrong. The word-by-word layout is meant only for unrotated text, but distributed alignment currently takes it at any Angle. Rotated distributed text should be laid out like other rotated text.

In the column loop, the condition that chooses the word-by-word path reads as "Angle == 0 && justify && column.Objects" or "hAlign == distributed". Because && binds tighter than ||, the Angle check only guards the justify branch. Distributed alignment therefore enters the per-word path even when the text is rotated. The comment inside that branch says the per-word path resets the clip to the intersection, which overrides the wider clip chosen earlier for rotated text. So a rotated, distributed cell loses that clip and is probably also laid out as if it were horizontal. The existing comment treats this precedence as the intent, but the behaviour is wrong for rotated text.

My fix wraps the whole alignment test in parentheses so that Angle == 0 guards both cases. Justify still also needs column.Objects. Unrotated behaviour does not change for either alignment. I'll rewrite the comment to match. A test should render distributed text at a nonzero angle and check that it keeps the rotated-text clip. It should also confirm that unrotated distributed and justify cells render as before.